Several features exist but are not wired into the main window. Clicking "Ask LILA" on a finding does nothing. It should open the Chat tab with the finding's title and the text of its cited lines, so the user can ask about it right away. At startup the AI banner, chat and analysis do not reflect the provider and key already stored in settings. The session loader is also missing recovery, TSF import, and the confirmations for archives and large loads. Projects do not save or restore the open session's state. All of these should work from the main window.

Today MainWindowViewModel builds the session loader with the panels, analyzers, clipboard and file dialog services, and an openProject callback, and nothing more. The recovery service is used for Configure in initialization and stored, but the loader never receives it. Neither does the session-replace confirmer. Nothing gives the loader a TSF importer or any way to confirm an archive import or a large load. So those paths either have no confirmation step or cannot run from the app. The ProjectCoordinator is built without any way to capture or restore the session, so a project holds only what the coordinator itself knows about.

The AI side has the same gap. The constructor takes an aiAvailability service but never keeps it, and initialization loads settings, applies the theme and configures recovery without refreshing it. I'll store it in _aiAvailability and call RefreshAsync right after ApplyTheme. That way the banner, chat and analysis start from the stored provider and key rather than from whatever default the service has before its first refresh. It has to run after settings load, and before the syslog settings are applied is fine.

For the loader I'll pass the extra collaborators as named arguments: recoveryService, sessionReplaceConfirmer, tsfImporter, archiveImportConfirmer and largeLoadConfirmer. I'll also set FindingsSummaryForGuards to the findings summary coordinator. Named arguments keep the long positional list from drifting. The ProjectCoordinator gets SessionLoad.CaptureProjectSessionState and SessionLoad.RestoreProjectSessionAsync as delegates rather than a reference to the loader, which keeps the same callback style it already uses for the alert and refuseIfLoadInFlight. The window's Save As flow, which now asks whether to embed logs, probably depends on this capture path, so that needs a check once wired.

For "Ask LILA", the handoff broker interface only exposes HandoffAsync. Attaching it to the chat panel and the tab switch is specific to the concrete InvestigationHandoffBroker, so I'll cast and call Attach with the chat panel and a lambda that sets SelectedTabIndex to a new ChatTabIndex of 2, next to ReadTabIndex. If a different broker is injected, the cast fails silently and no tab switch happens. I accept that because it keeps the interface small. FindingsPanel.AskLilaHandler then fires HandoffAsync and discards the task, so I still need to look at whether the broker catches its own failures, since nothing here observes them.

BuildFindingHandoff turns a card into an InvestigationHandoff. It looks up the text of each cited line in sessionManager.Lines by Ref and each source's display name by Id. A citation whose line is no longer loaded, or whose source is gone, gets an empty string rather than throwing. Order follows the card's citations, not the session. One risk is ToDictionary on Lines: if two lines share a Ref it throws, so I'm relying on refs being unique, which needs confirming. The handoff carries the scope as text, "first pass" as its basis, all source names, and a fixed question asking to explain the finding and what to check next.

Tests should pin down four things. Invoking AskLilaHandler on a card switches SelectedTabIndex to 2 and delivers evidence lines carrying the cited line text and source names. A citation whose line is missing yields empty text instead of an exception. Initialization calls RefreshAsync on the AI availability service. The project coordinator's capture and restore reach SessionLoad. Every test that builds MainWindowViewModel needs the five new parameters.